Using the nutrient balance on a chart opened from a file does nothing today: the deprecated overload that takes an ICCChart and a Recipe2 just returns false. The balancing should also run for these file-based charts, and the result should be written back to the chart file.

Right now Apply(ICCChart, Recipe2) is a stub that returns false. So any window still holding a file-based ICCChart gets no balancing. The Apply(Chart, Recipe) overload already does the real work. The simplest fix is to route through it rather than write a second balancing path. I build a Chart from the ICCChart. Its ID comes from the database chart of the same name, or -1 if there is none, so its database twin is what gets designed. I convert the recipe with ToRecipe and call the Chart overload.

If that fails, I return false and leave the ICCChart untouched. If it succeeds, I copy Items, Info and BalanceOrder back into Data, Description and BalanceOrder, then save to chart.FileName. A null chart returns false. A null recipe is passed on as null, so the Chart overload has to handle it; that still needs a look. A test should check that the saved file carries the balanced items and order, and that a failed Apply writes nothing.